The UI test helper sometimes hangs the whole test run. When a UI check throws, a modal dialog can stay open and the STA thread never ends. Also, emergency proclamation forms are disposed without being closed, so later tests still see one as "shown". Failures should surface quickly instead.

Right now the helper starts an STA thread and calls th.Join() with no limit. When an assertion inside the BeginInvoke callback throws, the catch block only records the exception in s_exHandler. The form stays open, and if it is modal the message loop waits forever, so Join never returns. I'll close the form f in that catch. I'll also make the thread a background thread and join with a 120000 ms limit. On timeout I throw a TimeoutException that includes Dump(), so a stuck run shows what was still on screen.

At cleanup every open form is disposed. For EmergencyProclamationForm, disposing alone probably skips the close logic that marks the proclamation as no longer shown. The s_bShowEmergencyProclamation flag then leaks into the next test. So I close that form before disposing it. The proclamation test elsewhere also resets the flag itself, to guard against earlier runs. A test should check that a thrown assertion inside a modal form reports the error rather than hanging.